In the two script-list handlers, the one that loads the selected script into the editor and the one that opens it in a new tab, the selected item is cast from `listbox.SelectedItem` twice: once to read the file and once to get its name. This is a cleanup only. Each handler should look up the selection once and use that one reference, with no change in behaviour.

Both handlers return early when `listbox.SelectedIndex` is -1. They then cast `listbox.SelectedItem` to `ScriptListItem` to call `ReadScript` on `FullFilePath`, returning if an `IOException` is thrown. Right after, they cast it again to read `FilePath` into `prior_name`. The comment there notes that `SelectedItem` comes from the filtered view and that its indexes differ from those of `Items`. So the cast on `SelectedItem` is the correct way to get the item, and it only needs to happen once. I'll store it in a local `item` just after the index guard and use it for both `FullFilePath` and `FilePath`. I prefer this to building a shared helper, because the two handlers end differently: one calls `LoadToEditor(script_text)`, the other calls `LoadInNewTab(prior_name, script_text)`.

In the first handler, `prior_name` is assigned but never used. I'll leave it as it is to keep this change small. Taking the reference once also ensures the path that was read and the name reported come from the same item. Existing tests for loading a script and opening it in a new tab should still pass, including the case where the selected file is missing.